The rocket scripts track whether a rocket has reached its target with a private counter named `i`. The name says nothing about its purpose, and it reads like a loop index. That makes the arrival logic hard to follow and easy to misuse. The counter should have a descriptive name. Rocket behaviour must not change.

In `PlayerFastRockets`, the private int `i` is set to 0 in `Start`. In the update logic, each rounded coordinate of the rocket is checked against `Target`, and the z check also requires `i == 0`. When they match, `i` is incremented, and a sphere primitive is created at the rocket's position. The counter is a one-shot guard that stops the arrival block from running again on later frames. The name `i` hides this, so I'm renaming it to `arrived`.

I'm keeping it an int and keeping the `== 0` check and the increment, rather than switching to a bool. That way the change stays a pure rename with identical behaviour. The guard still trips once and blocks any further runs. `MyRocketMove` has the same field and logic, so I'm renaming it there too for consistency. Other rocket scripts probably copy the pattern and need a look. Since the field is private, nothing outside each class refers to it. A test should confirm that a rocket reaching its rounded target still spawns exactly one sphere.